Splitting assemblies has several problems. If any sequence being split has no target shipment, the warning appears only after earlier work orders have already written history and working rows. Those rows are never processed and stay behind. Clearing the shipment cell in the assemblies grid throws instead of just unsetting the target. Having no default shipment can crash the split. Sequences sent to the default shipment also record the wrong current shipment. A refused split should write nothing, clearing a cell should just unset the target, and current shipments should be recorded correctly.

Right now the split handler walks every work order in lvWorkOrders and, for each checked AssemblySequence, appends its ID, target and current shipment to comma-separated builders. When the assembly sequence ID builder passes 4000 characters, it flushes the builders to the stored procedures under a single gSessionID. The check for a missing target (AddToNewShipmentID == 0) sits inside that loop. If the offending sequence belongs to a later work order, earlier batches may already be written. History text may be too. The existing comment admits that those rows are never handed to SplitAssemblies. So a refused split can still leave orphaned working-table rows and misleading history.

The fix I want is to validate first. Before the session ID is created, I'll do a separate pass over lvWorkOrders.Items and check whether any work order has a sequence with AddToNewShipment set and AddToNewShipmentID equal to 0. If so, I show the same exclamation message and return. After that, the per-sequence check inside the write loop is redundant, so I'll drop it. I considered keeping the inline check and rolling back what was written, but that means deleting rows by session ID, and I'd need to confirm a procedure for that exists. A read-only pre-pass is simpler and can't half-fail. The Assemblies null check has to carry into the pre-pass, because some work orders may have no sequences loaded.

The grid edit handler has a related gap. iShipmentID is nullable and is only filled from the cell when it has a value. The handler then calls iShipmentID.Value on the edited row and on every deeper row beneath it in the tree, which throws when the user clears the cell. I'll assign iShipmentID ?? 0 in both places instead. Zero already means "no target", so the new up-front validation catches it at split time rather than crashing during editing.

In the write loop, the local ShipmentID used for history text starts from m_oDefaultShipment.ID, which dereferences without a null check. I'll make it fall back to 0 when there is no default shipment. Only that initialiser gets guarded, though. The branch that assigns sequences to the default shipment still reads m_oDefaultShipment.ID for the target list. I should check whether that branch can run with a null default, and whether the history text handles a 0 shipment sensibly. I don't want to assume either.

That same default-shipment branch has a separate data bug. It appends m_oDefaultShipment.ID to sbCurrentShipmentIDs as well as to sbAddToShipmentIDs. That records the target as the sequence's current shipment, so the split can't tell where the sequence is moving from. The current list should get oAS.CurrentShipmentID, matching what the checked-sequence path does. I'll keep the three builders in step so their positions still line up when chunks flush at 4000 characters.

Tests should cover several cases. With two work orders where only the second has a checked sequence lacking a target, no history or working rows should exist for the session after the warning, and the dialog should stay open. Clearing a shipment cell should set the edited row and its descendants to 0 without an exception. A split with no default shipment should not crash at the history initialiser. Sequences routed to the default shipment should submit their own current shipment IDs, not the default's. A fully specified split should still produce one session that SplitAssemblies processes in full.